The board size of 19 hexagon tiles is hard-coded as a literal in many places: the tile array and its setup loop, the empty-cell scans, record capture and restore, the bottom-slot array, and the save and load key handling. Changing the board layout means hunting down every "19" and risking a missed one. The tile count should be defined once and everything else should follow from it.

Right now Calculate allocates hexagons with a literal 19. It loops to 19 in Awake to build each Hexagon. It loops to 19 again in the two passes that find empty tiles, in the record-restore loop, and in GetRecord. MobileParent sizes Bottoms as 19, and Record sizes saveNumberKeys and loops to 19 in Awake, IsExist, GameSave and Read. Every one of these encodes the same fact, the number of cells on the board. I want them all to read the count from Manager as Manager.Count. Because array initializers use it, it has to be usable in a field initializer, most simply a const. I'd rather centralize it there than derive it from hexagons.Length, because the other scripts need the number at field-initialization time, and Manager is already the shared hub they reference.

Edge cases: GetRecord and Read still allocate int[20], one slot more than the current 19. I'm leaving those sizes alone, but they still need a look, because a count above 20 would overflow them. Manager.Count has to be declared with the value 19, or saved games keyed "0" through "18" stop lining up. A test should check that a save, read and Withdraw round trip restores every tile value at the current count, and that the empty-cell scan still finds the same spawn positions.